The dataset tests carry labels "J1" and "J2" in their summary and in their method names. Those tags mean nothing to someone reading the test or a test report on its own. Rename the tests and reword the summary so that each one is described only by the behaviour it checks.

The DatasetTests class derives from DeviceModelServer. Its summary opens with "J1/J2:", and its two facts are named J1_OfflineDatasetHoldsTheDescriptionWithoutTheDevice and J2_OnlineDatasetReadsAndWritesTheDeviceSessionStaysOffline. The J1 and J2 prefixes probably point to an outside numbering scheme. Nothing in the test bodies uses that scheme, and the rest of each name already says what is asserted. For example, the offline Tag parameter is the same object as the model's Tag, and the online session is a DatasetOnlineMenuContainer. So I drop the prefix from both method names and from the summary. I leave the rest of the wording and the assertions as they are. I choose this over keeping the tags in a comment because a comment would carry the same meaningless label.

Other test files probably use the same lettered prefixes. Those need a look so the naming stays consistent. Any test filter, run list or documentation that selects tests by the old names would also need updating. No behaviour changes here, so no new test is needed. The existing assertions keep pinning the offline/online dataset behaviour.